The event-state icon converter no longer compiles against the event log in this project. It names Critical, Warning and Fixed states, and the EventErrorState enum used here probably lacks them. The converter needs to build again. Error should keep its orange icon and every other state should fall back to the gray one, so the event list still marks errors clearly.

Today Convert casts the value to Scout.MT600.EventLog.EventErrorState and switches over four named cases: Critical is red, Error is orange, Warning is yellow and Fixed is checked. The default is gray. According to the doc comment, values that are not that enum give null. Only Error appears to exist in the event log here, so the other three case labels break the build. I don't want to simply delete them. The neighbouring converters, for ignition state, modem registration and error flags, are being fenced with the same OTHER_VERSION symbol, so I will wrap Critical, and also Warning with Fixed, in that conditional. That keeps one source file that serves both event-log variants. Matching on raw integers or enum names would compile, but it would silently map the wrong states.

In the default build, Error stays orange and every other value, including undefined numeric casts, lands in default and gets gray. The doc comment still talks about "the four listed", so I will add a note explaining that only Error has its own icon here. A test should check that Error yields the orange image, that any other defined state yields gray, and that a non-enum value still returns null.